The generated page class for the Terra theme's Layout-Inner-Boxed view imports namespaces from an unrelated web application project (CrestronMarketPricing.WebApp). It should build within the theme's own project. It also lacks the MVC and Orchard HTML helper namespaces, so its helper calls do not resolve.

Right now this generated page for Layout-Inner-Boxed.cshtml carries two using directives under #line 2 and #line 3 markers. They pull in CrestronMarketPricing.WebApp and its Controllers namespace. I need to check whether any of those types are used in this file; I expect none are. The file also misses System.Web.Mvc, System.Web.Mvc.Html and Orchard.Mvc.Html. The new generator tool adds those three imports by default, so the helper extension methods the view calls would otherwise be unresolved here. I will add the three imports at the top and delete the two foreign usings.

I am keeping the #line 2 and #line 3 markers, now empty. That way line mapping back to the .cshtml stays as it was, and the block matches generator output. Deleting the markers would also work, but it would drift from that output. Sibling pages are becoming partial and losing their hand-written constructors and the ApplicationInstance property, so I should probably look at this class declaration too. Compiling the theme project without the other web app's assembly is the test to check.